Adjusting a setting in game, such as zooming the field of view with Alt and the scroll wheel, lasts only for the session and never reaches the config file. Such changes should be written back to the config file, and hand edits to that file should still reload live.

Right now the config file is watched, and editing it by hand changes the live value. The existing test proves this by rewriting "Field Of View = 65" to 80 and polling W.Camera.m_camera.fieldOfView for up to 5000 ms. The input path is one-way, though. Alt plus scroll probably changes only the runtime value, so nothing persists. The fix is to serialize the setting back into the file whenever it changes in game. I need to check that the write does not make the watcher reload a stale value over the new one. I also need to check that it does not start a save-and-reload loop.

The number has to be written in invariant culture, so the file parses the same under any locale. One scroll step zooms by dividing by 1.1. I will extend the existing test into one flow. First it scrolls once with LeftAlt held. Then it asserts that the file contains the invariant-formatted 65/1.1. Finally it edits that saved line to 80 and confirms the live reload still applies. This covers saving, and it shows that an external edit is still picked up after the program has written the file itself.